The export view's "open in Explorer" action builds its own explorer.exe command line inline. Other places in the editor need the same behaviour. It should go through one shared helper for revealing a file or folder, so the quoting and selection logic lives in a single spot.

Right now OpenExplorer takes ExportedFilePath. If the file exists, it starts explorer.exe with "/select," and the quoted path. Otherwise, if _targetDriveModel.CurrentDirectory exists, it opens that folder quoted. If neither exists, it does nothing. That hand-rolled string concatenation is the kind of thing that drifts between copies. The same consolidation is happening elsewhere, for example a rotation helper moving into GraphicsHelper. So I want the Export.Tools namespace's ExportUtils.ShowInExplorer to own it.

At the call site I only choose the target: the exported file if it exists, otherwise the current directory. That means ShowInExplorer must decide between a file and a directory itself. It must select a file and open a folder. It must still quietly do nothing when the directory is missing, because the old code skipped Process.Start in that case. I still need to check that it does. A test should cover three cases: an existing file gets selected, a missing file falls back to the directory, and a missing directory starts no process.